The HUD draw probe gives wrong answers for individual HUD pieces. Each piece is a component on the runner's object, so searching under that object collects every graphic in the whole HUD. One visible piece then makes every other piece report as drawn. The probe should judge each piece only by the graphics it actually owns: its panel or root, and its images and texts. If a piece owns no graphics at all, it should still report unknown.

Right now `Probe` casts the piece to a `Component` and returns false if its game object is inactive. Otherwise it calls `GetComponentsInChildren<Graphic>(false)` on that object. It returns true if any enabled graphic has non-zero colour alpha and non-zero `GroupAlpha`, and null if the search finds no graphics. The pieces sit together on the runner's object, so that search covers the whole HUD tree. Any visible graphic anywhere marks every piece as drawn, which makes per-piece answers meaningless.

The nodes a piece holds are exactly what tells us what it owns. I will reflect over its instance fields, public and non-public, and keep those typed as `RectTransform` or `Graphic`. Each non-null field is a node, and I gather graphics under it, including inactive ones. Because inactive graphics are now collected, I have to check `activeInHierarchy` on each graphic myself. Gathering inactive ones lets me tell "owns graphics but all are hidden", which is false, apart from "owns none", which stays null. I track that with an `owns` flag. I prefer this over adding a method to `IHudPreview`, because it needs no change to every piece and nothing else has to change. The cost is that a piece keeping nodes in arrays or under other field types will go unnoticed, and it probably comes back as null.

The early false when the piece's own object is inactive stays as it is. Nodes can overlap, for example a panel field and an image under it. That only repeats checks, which is harmless. Tests should cover several pieces on one object where one is visible and another is hidden, which must give true and false respectively. They should also cover a piece whose graphics are all inactive or at zero alpha (false), and a piece with no node fields (null).